Files in the ByteTable and Controllers code import namespaces they never use, such as several ProtectorNet.Common and ProtectorNet.Model.Panel namespaces. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. Clear them out without changing any behaviour.

The header of this ByteTable file imports ProtectorNet.Common, Common.Actors, Common.Helpers, Common.Panel, Model.Panel and Model.Panel.Commands. As far as I can tell, the body draws only on ByteTools, CommonActors, the Gen1 abstractions, Db, Lang and the IPanelModel alias. The unused namespaces are probably left over from an earlier layout. They blur what the file depends on, and they could cause ambiguous-name errors if a type with the same name appears in one of them later. The same cleanup applies across the related controller and byte-table files. One of those also needs a PanelChangeTracker import repointed from the Abstract namespace to its parent.

I keep the IPanelModel alias, because it settles the choice between Gen1.Abstract and whatever other IPanelModel these namespaces could bring in. I remove the imports by hand rather than running a global cleanup, because a full-solution build has to confirm that no extension method or attribute was quietly resolved through a dropped namespace. The test is simple: the solution builds with no new errors, and the existing byte-table tests pass unchanged.